On Android, a number picker shown as a wheel can only be moved with the D-pad, one step at a time. That is slow on keyboard devices where the values are short codes or numbers. Typing a digit should jump straight to the first displayed value that starts with that digit. Some screens also want typing a digit to count as a final choice and close the picker at once, so a one-keystroke pick is possible. Existing screens must keep their current behaviour unless they opt in.

The key listener on the NumberPicker handles Enter, dismissal, and DpadUp at the minimum value, where it consumes the key so the picker neither moves nor wraps. Digit keys have no special handling. Typing a number therefore does nothing useful, and the user has to step through the wheel with the D-pad.

I'll catch Keycode.Num0 through Num9 in the key-down path. I compute the digit from the keycode offset, then search picker.GetDisplayedValues() for the first entry that, after trimming leading spaces, starts with that digit. I set picker.Value to MinValue plus the index found, because displayed values are indexed from MinValue. I search the displayed strings rather than the numeric range because callers such as the embedded picker probably show text labels, not raw numbers. GetDisplayedValues can return null, so I guard for that and for null entries. If nothing matches, I still consume the key, so a stray digit is not passed on to the default handling. Only single digits match. There is no typeahead across several keystrokes, which keeps the logic simple.

The closing behaviour must be opt-in. I add two optional constructor parameters at the end: a flag that forces selection after a digit, and an action that closes the picker. Because they default to false and null, existing callers keep working unchanged. The close action runs only when a match was found and the flag is set. Callers that want it, probably the embedded picker, still need to pass these. A test should check that a digit selects the first matching displayed value, that a non-matching digit leaves the value unchanged, and that the close action runs only when the flag is set.